The abstract base class shared by the hierarchical layout's node contexts that keep a list of edges has an opaque name, i7Z0. Callers casting to it or calling its factory can't tell what it represents. It needs a descriptive name to make the grouping and same-layer edge code readable.

Right now `RegisterSameLayerEdge` does an `as` cast to `W3.i7Z0` before calling `M7ZI(edge)`. The group proxy creation calls `W3.i7Z0.b7Z6(column, groupNode, layer, edge)`. Four sealed classes derive from it: `GroupBorderNodeContext`, `RegularNodeContext`, `RecursiveEdgeBendNodeContext` and `SameLayerCenterNodeContext`. What they share is the `YList<Edge> U7ZB` field, so I'm calling the base `EdgeListNodeContext`. That names what it holds rather than a single use, such as "proxy", which wouldn't fit the regular or border contexts.

This is a pure rename with no behavior change. The class declaration, its constructor, the return type of `b7Z6`, and every subclass's base clause all need updating. So do the casts in the grouping code, both the inline `((i7Z0)nodeContext).R7ZZ` and the typed local cast. I'm leaving the member names (`M7ZI`, `R7ZZ`, `b7Z6`, `U7ZB`) alone for now to keep the step small. The build is the real check, and I'll grep for any leftover `i7Z0` references. Existing grouping and same-layer layout tests should pass unchanged.